Exposing an OpenAccess model through a RIA domain service does not work properly. RIA does not learn which members are keys, which carry original values back, which take part in concurrency checks, or how long string members may be. Associations reach RIA without a name or key members. On submit, the Changed and All concurrency strategies behave as each other's opposite. Each entity should describe itself to RIA from the ORM mapping alone, honouring each type's concurrency strategy, so that queries, inserts, updates and deletes round-trip correctly without annotating the persistent classes by hand.

Today, when an association member is described, its two end names are collected into thisEnd and otherEnd, and then thrown away. The AssociationAttribute is built through Activator.CreateInstance with no arguments. The attribute's name and key members are constructor inputs, so that call is probably failing outright or, at best, producing an attribute that RIA cannot use. The fix is to pass association.Name and the two collected strings straight to the constructor. IsForeignKey is still set afterwards when the association is a MetaForeignKeyAssociation.

The larger gap is that nothing maps the ORM metadata onto RIA's attribute vocabulary. I want a type descriptor built on TypeDescriptorBase that, for each property, finds the meta member through AttachChanges.FindMetaMember and emits attributes from it. An identity member gets Key. Every primitive member gets RoundtripOriginal, so the client sends its original value back. A string property whose mapped Length is above zero gets StringLength with that length. Association attributes come from the context, as above. I considered putting these attributes on buddy metadata classes instead. I prefer reading them from the mapping because the mapping then stays the single source, and a change in the model cannot drift from what RIA sees.

ConcurrencyCheck depends on the type's strategy. If the type says NotSet, I fall back to the context's DefaultConcurrencyControl. None marks nothing. Version, ForceVersion and Timestamp mark only the member whose IsVersion is set. Anything else, meaning All, Changed, or a default that is itself still NotSet, marks every primitive member. I considered marking every member for every strategy, but that would make version-checked types compare their data members too, which is exactly what those strategies are meant to avoid.

The entity key RIA sees is the hidden OpenAccessGenerated property descriptor, which carries both identity and version, so GetEntityKey returns that. I also need a property descriptor wrapper that forwards value access, reset, read-only and type queries to the wrapped descriptor while adding extra attributes. That gives the base class a way to attach the attributes without changing behaviour.

In the change-detection code, the comment and the condition that return every non-skipped property without comparison are tied to Changed, which is backwards. That shortcut belongs to All, where every member is compared against the stored state. Under Changed, only the members that actually differ should be returned, and a conflict means the stored value no longer matches the original. I have to fix that condition and comment together with the descriptor work, or Changed types will report false conflicts.

Edge cases. A property with no meta member gets no primitive attributes, and the association lookup is handed a null member, which probably yields nothing, though I still need to check that. Navigation members get only the association. A non-string member with a Length must not get StringLength.

A sample rental model makes a good test because it uses a version-checked Category, a Changed Car with a foreign-key association Car_Category, and an All Customer. The test should pin down several things:
- a filtered, ordered, paged query returns the right cars and the right total;
- copying a car through the described properties carries the hidden key and version;
- an update to one car member under Changed submits without a conflict;
- an insert gets its new id back.